The pump-locator view model has names that make the code harder to read than it needs to be. The route command is exposed as `AddRouteCommand1`, the journey-planner path builds the ", UK"-suffixed places in `FromPlace1` and `ToPlace1`, a `routes` list is created and never used, and the sorted pump list sits in a variable called `arra`. I'd like these renamed to say what they hold, and the dead variable dropped, with no change in behaviour. Anything that binds to the command should use the name `AddRouteCommand`.

The journey-planner branch copies `FromPlace` and `ToPlace` into `FromPlace1` and `ToPlace1`. It appends ", UK" to each unless the text already ends with ",uk" or ", uk" in any case, and passes the results to `GetCordinates`. Just before that it creates `List<Step> routes` and never touches it again. The names with a trailing digit don't say that these are the UK-qualified forms, so I'll call them `fromPlaceUk` and `toPlaceUk` and delete `routes`. The suffix check, the (0,0) failure test, resetting `PLVM.PumpListLoading` and the early returns all stay as they are. In the non-planner branch, `arra` becomes `pumps`. It is still copied from `PLVM.ListOfPumps`, passed through `BubbleSort`, and wrapped in a new `ObservableCollection`, so the collection is still replaced rather than changed in place.

The one rename visible outside this class is the public `AddRouteCommand1` property, which becomes `AddRouteCommand`. Its getter stays the same. It is probably bound from XAML or used from a code-behind, and a binding to the old name would fail quietly at runtime instead of at compile time. So I'll search the whole project, markup included, for `AddRouteCommand1` and update every use. I also need to check that no `AddRouteCommand` member already exists on this type or a base type, since that would clash. The other local renames can't break any caller.

The same kind of tidy-up is happening in the layout and list code, such as `wrap` to `grid`, `item1` to `item`, and `e` to `item`, so the naming stays consistent. There is no new logic to test. A check worth keeping is that tapping the add-route control still runs the command, which shows the binding was updated, and that the planner search still geocodes places with the ", UK" suffix added only once.